The constants for "missing orderType" and "no request message" currently hold the HTTP-style codes "401" and "400". These don't match the values the wrapper service actually returns, so those errors are never recognised and have no readable Chinese message. Both cases should be matched and described correctly.

Right now RETURN_ERROR_NOORDERTYPE is "401" and RETURN_ERROR_NOREQUESTMESSAGE is "400". The Messages dictionary maps numeric codes such as "413", "500", "502" and "503" to Chinese text. The wrapper service's comment says the missing-orderType result comes back as the literal string "noordertype", and I read the missing-telegram result the same way, as "norequestmessage". So any comparison against these constants misses the real values, and a lookup in Messages finds no entry for them. The numbers 400 and 401 also look like HTTP statuses, which probably made them easy to confuse.

I'll set the two constants to the strings the service sends. Then I'll add Messages entries keyed by the constants themselves, "缺少orderType" and "没有请求报文", so the keys can't drift from the values. Before I do, I need to check whether anything relied on "400" or "401" being in Messages or on these constants being numeric. Callers that compare against the constants should probably keep working unchanged.

Tests should pin three things. Looking up "noordertype" returns "缺少orderType". Looking up "norequestmessage" returns "没有请求报文". The existing numeric entries still resolve as before.